URLs found in escaped text are captured wrongly: when a link is followed by an escaped delimiter such as "&gt;", the match runs on and takes the "&gt" fragment, which breaks the extracted link. Matching should stop at escaped delimiters, while query strings joined with escaped ampersands stay whole.

Today `_urlRegex` ends with a character class for the path that accepts a raw `&` and a raw `'` along with letters and digits, but not `;`. In text where `<`, `>`, quotes and ampersands appear as entities, a URL followed by "&gt;" matches as far as "&gt" and leaves the ";" behind. The comment nearby notes that URLs are separated by `>`, so this swallowing is the bug. Dropping `&` from the class would fix that but cut every query string at its first escaped "&amp;". Adding `;` would pull the whole "&gt;" into the link.

So I'll make the path a repetition of either one plain character or one of the exact entities "&amp;" and "&apos;". Raw `&` and raw `'` are no longer accepted on their own. "&gt;", "&lt;" and "&quot;" then end the match. `_oldRegex` stays as it is. Any caller that feeds unescaped text with raw apostrophes or ampersands in URLs probably still needs a look. Tests should check these cases:
- a link followed by "&gt;" ends before the ampersand
- "a=1&amp;b=2" is captured whole
- "&apos;" is kept
- a raw apostrophe ends the match